The Date_Time screen cannot load its button images when the calculator runs where the backslash is not a path separator. It builds the paths to the Function and MxCalc_Potrait GIFs, both normal and pressed, for skins 0 and 1, with a backslash after AppPath(). Loading those files then fails, so the form cannot be built. These images should load on every platform the app supports, as they already do on Windows. The Webmoney and MxCalcSE screens build their image paths the same way and need the same fix.

In Date_Time, the button setup loads two bitmap pairs. The first pair comes from Function.gif and FunctionPressed.gif for skin 0, or from Function1.gif and FunctionPressed1.gif for skin 1. Most of the keys are cut from this pair. Later the variables are reloaded with the MxCalc_Potrait sheets, and the menu button is cut from those. Each path is AppPath() & "\Name.gif". On Windows that resolves. On a runtime that only treats "/" as a separator, the backslash probably becomes part of the file name, so the System.Drawing.Bitmap constructor cannot find the file and throws.

The smallest fix is to join the path with "/" instead. Windows file APIs accept forward slashes, so this should not break the existing Windows behaviour. Path.Combine would be the more formal option. However, every image load in these screens uses the same concatenation pattern, and I want the change to stay mechanical and uniform across Date_Time, Webmoney and MxCalcSE. Webmoney also loads Menu and MenuNext sheets the same way, and MxCalcSE has two routines that load the Function and Potrait pairs. All of them get the same treatment. If AppPath() already ends with a separator, the result contains a doubled slash, which file APIs generally tolerate. The skin conditions, the file names and the crop offsets stay exactly as they are.

One thing still needs a look. On a case-sensitive file system, the GIF names in code must match the files on disk exactly, including the "Potrait" spelling. A useful test would build Date_Time with Curr_Skin set to 0 and then 1, on a non-Windows runtime. It would check that no exception is raised and that the keys and the menu button get non-null normal and pressed images. Repeating the same test on Windows would confirm the forward slash still works there.